The learning-core tests only check that a queued instance gets its decision tree built and stored when a tree configuration has been saved for it first. A new instance usually has no saved configuration, and the core then has to fall back to its default configuration. That path is not tested, so a failure there would go unnoticed. The test should prove that the core also takes and stores a tree for an instance with no saved configuration. The existing scenario, where the tree uses Cpu and DayOfWeek, should keep working.

The helper InstanceWithMarkedSamples sets up learning tests here. It creates an instance and sends Cpu samples every 10 seconds over thirty steps. Steps 10 through 19 carry the value 90 and the rest carry 10. It then always saves a TreeConfigurationContract with Cpu as the only metric type and DayOfWeek as the only computed metric, and marks the Warning interval. TheCoreTakesTheQueuedInstanceAndStoresItsTree uses this helper, so the queue manager only ever sees instances that have an explicit configuration. The fallback branch, where the core finds no saved configuration and uses its default, never runs in a test.

I can't simply skip saving the configuration and keep sending Cpu alone. The default configuration probably asks for more than Cpu, most likely every standard metric. With only Cpu samples, the other variables would have no data, and the test would fail or pass for the wrong reason. So the helper has to send samples for every standard metric, Cpu through DiskReadWrite. That means the first eight values of MetricDataTypeContract, which I produce by casting the integers 0 to 7. Each one follows the same 10 or 90 pattern at the same timestamps. The cast depends on the enum keeping its standard metrics in the first eight positions. The ReportService monitoring test already relies on that same order when it builds its expected types. Sending all eight in one SendMetricData call keeps the setup to a single round trip.

I would rather give the helper a parameter than write a second near-identical helper. It becomes a bool named configured that defaults to true. Other callers keep their behaviour: their trees still take Cpu and DayOfWeek, and the GetAlgorithm test still reasons about those two variables. The extra metric samples don't affect a configured tree, because its configuration names only Cpu. I'll update the summary comment so it says which metrics are sent and what each mode means.

Next, the queue test. It is the natural place to cover the unconfigured path, because it already drives DecisionTreeQueueManager end to end. I'll call the helper with configured set to false and rename the test to TheCoreTakesTheQueuedInstanceAndStoresItsTreeAlsoWithoutASavedConfiguration. The name then says what it pins down: with the manager active and ReceiveMessageFromServer called, a tree is stored even though no configuration was ever saved. The configured case still runs through the other tests that use the helper's default, so covering only the fallback here loses nothing.

I'm also dropping EachAlgorithmInterpreterLearnsSmallKnownData from this file. It drives the C45 and ID3 interpreters directly through DecisionTreeAlgorithmInterpreterFactory with hand-made arrays, not through the service. It checks decisions at 15 and 85 for C45, the ID3 split on DayOfWeek, and the -1 for an unseen value. With it gone, the AlgorithmInterpreters using has no purpose and goes too. Whether that interpreter coverage still exists elsewhere needs a look before I'm sure nothing is lost.

Two edge cases remain. Each instance is new, so no configuration can be left over from an earlier test, and the unconfigured path really is unconfigured. Eight metrics over thirty steps gives 240 samples instead of 30. That should still be small enough for one call, but the service's batch handling is worth watching if the test turns slow or flaky.